Two small helpers in Panel_UI each store their result in a local variable only to return it on the next line. One computes elapsed seconds since a fixed UTC start time, and Convert_TimeText formats a time as "min:ss". The extra locals add noise. They should return their computed values directly, with identical results.

The first helper takes the current UTC time, subtracts a fixed UTC start time of 2014-10-30 08:00, casts TotalSeconds to int, stores it in `time`, and returns it. Convert_TimeText splits a time into `sec = time % 60` and `min = time / 60`, formats them with "{0:0}:{1:00}", stores the string in `returnValue`, and returns it. Neither local is used for anything else, so each can be folded into its return statement. That is a pure readability cleanup.

I am not touching the arithmetic, the cast, the format string, or the earlier branch in Convert_TimeText, so behavior stays the same. That includes the int truncation and how negative or large values format. Callers need no changes. Any existing test should still pass: a known second count should format the same way, for example 125 giving "2:05", and the elapsed-seconds value should still be computed from the same start time.